On the export sale factor, decremental parameters (A through E) are meant to show as negative deductions, both as an amount and as a percent. Today the sign is simply flipped each time a row is calculated, so when a value is already negative it turns positive. This happens when a row is recalculated, or when the percent was already entered as negative. A discount then appears as a surcharge in the grid. Decremental values should always end up negative (or zero), however many times the calculation runs. Incremental parameters should behave exactly as before.

For each of the five parameter slots the calculation works the same way. It sets the row's amount field, such as row.ParameterA, to roundedNum. Then, when that parameter's ParametersActionID is ParametersAction.Decremental, it multiplies both the amount and the matching percent field by -1. The comment above the first block states the intent: decremental parameters are stored negative so the grid shows them as deductions. The code does not enforce that intent. It only inverts the value.

That inversion is the problem. Multiplying by -1 is only correct when the value is positive going in. The percent field is not reassigned just before the flip the way the amount is. It probably carries whatever the row already held, so a second pass over the same row, or a percent that already arrived negative, flips back to positive. The amount field has a similar exposure. If roundedNum comes out negative, for example because it was derived from an already-negative percent, the flip turns it positive.

I want the operation to mean "make this negative" rather than "invert this". For each decremental amount and percent, I negate the value only when it is greater than zero and otherwise leave it as it is. The code's shape suggests two alternatives. One is tracking whether a row has already been processed, which adds state for no gain. The other is writing the value as the negative of its absolute value, which gives the same result. I keep the existing ternary form with an inner positivity check so the ten assignments stay uniform and read like the current ones. Incremental parameters go through the unchanged else-branch of each ternary and are not touched.

On edge cases: zero fails the greater-than-zero check and stays zero, so no negative zero or sign oddity appears. A value that is already negative stays negative, which makes the operation idempotent, and that is what matters for repeated recalculation. Each slot from A to E has its own amount-and-percent pair, so all ten assignments need the same treatment. Fixing only the first slot would leave B through E with the same flip-back behaviour.

The running total still adds roundedNum right after each block, and I am not changing that line. It may be worth checking separately how totalprice is meant to treat decremental amounts, but that is outside this fix. I also need to check whether anything downstream reads these row fields expecting the old inverted behaviour. Code that re-negates them, or takes an absolute value before saving, should probably be looked at. With consistent signs, such code should behave the same or better.

A test should cover one decremental parameter with a positive base percent and check that both the amount and the percent end up negative. It should then run the calculation again on the same row and check that both stay negative and unchanged in magnitude. A second case should start with a percent that is already negative and confirm it is not turned positive. A zero-value case should stay zero. An incremental parameter should keep its positive amount and percent. These cases should be repeated across slots A through E, or at least spot-checked on one later slot, so that all five copies of the logic are covered.